The shared Meldaro enums for control types, control settings and multi-choice list layouts now use one consistent set of names. This view model still refers to the old names for these, such as headings, short and long text, boolean, evidence, and the Spaced, Vertical, Single and Horizontal list layouts. As a result it no longer compiles against the library. The sibling form view models are being moved to the same names. This one should build again and keep the same behaviour: each control type and list layout must still produce the same title, data and rows as before.

This view model walks the controls of a form and builds one row per control, except headings, which add none. For each control it reads five settings by ID with `ControlSettings.Find(...).Value`: mandatory, minimum, maximum, columns and a height. From those it builds the validation text. It then branches on `ControlTypeID`. A heading sets `Title` and adds no row. Short and long text read `ControlData[Row - 1]`. Boolean parses a checkbox value. Text builds a `RichTextSource` from the name. Evidence appends an attachment count to the title. Multi-choice lists branch again on `ctrl.Type` to fill either the plain values list or the item lists used for radio buttons and list boxes. Every one of these branches names a member of `Meldaro.Enums.Settings`, `ControlType` or `MultiChoiceListType`.

The problem is naming, not logic. The library now exposes one vocabulary. For settings that is `Mandatory`, `MinLength`, `MaxLength`, `Columns` and `Rows`. For control types it is `Label`, `SingleLine`, `MultiLine`, `Checkbox`, `RichText`, `Attachment` and `MultiChoice`. For list layouts it is `CheckBox`, `RadioButton`, `ListBox` and `DropDown`. The other view models each used their own aliases, for example `TextControlMandatory`, `ControlCDFMinimum`, `StaticLabel`, `Html` and `Attachments`, and they are all moving to these names. This file's older names stop resolving as a result. The related `FeatureType.Plan`/`Review` references elsewhere become `Plans`/`Reviews` in the same sweep.

I am doing a straight rename of each reference, not adding a compatibility layer. I could keep the old members as obsolete aliases in the enum, but then both vocabularies survive, and that split is the reason for this work. I also considered a lookup helper for the five settings. That would change behaviour: today a missing setting throws on `.Value`. I would rather keep that unchanged here than fold a behaviour change into a rename.

The risky part is the mapping itself, especially for `MultiChoiceListType`. I am mapping Spaced to `CheckBox`, Vertical to `RadioButton`, Single to `ListBox` and Horizontal to `DropDown`. The existing comment says Vertical and Horizontal both give radio buttons, so before committing I need to check each new member's underlying value against the old one. If they are the same numbers, a list stored as Horizontal still hits the branch it hit before. The same check applies to Height becoming `Rows` and Heading becoming `Label`, because the data is stored by numeric ID, not by name. The comments in this file still use the old vocabulary ("heading", "Evidence", "Spaced") and probably deserve updating so they don't mislead the next reader.

The edge cases stay as they are and should be preserved, not fixed here. The `Row`-based read only fills the field when `Row` is within `ControlData.Count`. The label branch leaves the title set by whichever label comes last. A control missing any of the five settings still throws. Other files still reference names like `Settings.ControlCDFTextValidation` that are not in the new set, so I need to confirm those still exist. The rest of the solution, including the files not yet touched, needs a build to find any remaining old names.

A test should build a form containing one control of each type: label, single line, multiline, checkbox, rich text, attachment, and multi-choice in each of the four layouts. It should give each control all five settings and assert the outputs. The label should set `Title` and add no row. Text controls should pick up `ControlData[Row - 1]`. The attachment title should show the count in brackets. Each list layout should fill the same collection as before. That pins the numeric mapping, not just the compile.